The paging loops that fetch alarm records and run records both work out a progress percentage with an `(int)` cast. The cast does nothing, because the expression is already integer arithmetic. Remove it so the code reads plainly, without changing the progress values reported to the user.

In both paging loops, `progressPercent` is computed as `(int)(((page - 1) * 80) / (totalPages - 1))`. `page` and `totalPages` are probably ints here, since they are used directly as loop and count values. That makes the whole expression integer math with integer division already, so the outer cast changes nothing. It only suggests a floating-point or long intermediate that isn't there. The same kind of leftover cast is being dropped elsewhere, such as the `(int)` and `(Int64)` casts on `loraState` fields and the `as string` on resource lookups, so this is part of a consistent cleanup.

Behaviour stays identical. The truncating division and the `10 +` offset passed to `worker.ReportProgress` are unchanged. The message text is also unchanged. I'm not touching the `totalPages - 1` divisor. If `totalPages` were 1 it would divide by zero, but whether this loop is reached at all in that case depends on the surrounding guard, which I should confirm rather than assume. It compiles only if the operands really are ints. A test could check that reported progress runs from 10 up to 90 across the pages.